The receipt/invoice print-page handler creates GDI+ objects on every page it prints, including fonts, a pen and several string formats, and never releases them. Long print runs or repeated printing from the POS therefore leak GDI handles, which can eventually make printing or the UI fail. Every path through the page handler should release what it creates, including the early exits, without changing what gets printed.

The page handler allocates a `Font` up front and returns early in two places. One early return follows printing the FlatPay block. The other comes right after creating a `Pen` when `data.Header?.Id` is not greater than zero. Further down it replaces `font` twice with new bold and regular instances, and each reassignment drops the previous `Font` without disposing it. It also creates `StringFormat` objects (`itemNoFormat`, `descriptionFormat`, `centerFormat`, `priceFormat`, `amountFormat`, `rightFormat`, `unitFormat`) and never disposes any of them. All of these hold native GDI+ resources, and the handler runs once per page, so every page leaks.

Wrapping everything in `using` blocks would be cleaner in the abstract, but `font` is reassigned mid-method, and the formats are declared far apart across a long body. I'd rather keep the structure and dispose explicitly. Each time `font` is about to be replaced, I dispose the old instance first. Before each early return, I dispose whatever exists at that point: only `font` after FlatPay, and `pen` plus `font` in the missing-header case. At the end of the handler, after the page-number reset block, I dispose `font`, `pen` and all seven formats. I need to check that none of these objects is stored or used after the handler returns, and that the end-of-method disposals sit where every format is in scope.

An exception mid-page would still skip the disposals. That is acceptable for now. A test should print a multi-page document plus the FlatPay-only and missing-header cases and check the output is unchanged. Across repeated print jobs, the process GDI object count should stay flat.